In the drawing routine, the values read from the "x", "y" and "z" entries are stored in variables named Height1, Height2 and TheTa, even though they serve as the placement coordinates of the solid. The names mislead anyone reading or maintaining the code. They should plainly say what the values mean, with no change in behaviour.

The method reads d["x"], d["y"] and d["z"] into Height1, Height2 and TheTa. Their only use is the ObjectMove call, which shifts solidId from the origin to a point built from those three values after it has been rotated by BeiPianJiao. So they are the placement offsets along each axis, not heights and not an angle. The names are probably left over from another drawing method. Since TheTa looks like an angle, a reader could confuse it with angleL, angleR or BeiPianJiao.

I am renaming them to X, Y and Z to match the dictionary keys. Keeping the keys and the local names aligned is simpler than inventing longer descriptive names. These are locals, so the rename stays inside this method. I still need to check that nothing else in the method uses the old names and that X, Y and Z do not clash with other identifiers in scope. The behaviour does not change. A test only needs to confirm that the solid still ends up at (x, y, z) after the rotation.